If something inside IngestResults throws while it holds PrepDataMutex, such as the partition function failing on a result, the mutex is never released. Every later ingestion then blocks forever. An exception in the middle of ingestion should release the mutex so other callers can still proceed.

Right now IngestResults calls PrepDataMutex.WaitOne and then loops over the results. For each one it asks partitionFunction.GetPartition for a key, creates a ConcurrentBag in structuralBuffer if that key is missing, and adds the result. After the loop it calls IncreaseBufferCount and only then ReleaseMutex. Any exception in that stretch skips the release. Likely sources are GetPartition, the dictionary access, IncreaseBufferCount, or the results enumeration itself. Because a Mutex has thread affinity and stays owned, the next WaitOne on another thread waits indefinitely. If the owning thread exits, the next waiter probably gets an AbandonedMutexException instead, which is no better.

The fix is to wrap the loop and IncreaseBufferCount in try/finally and release in the finally. Swapping the Mutex for a lock statement would also release on error, but lock cannot span an await. I also don't know what else relies on PrepDataMutex being a Mutex, so I'll leave it as one. The task-building code after the release doesn't touch the mutex and stays as it is.

A test should use a partition function that throws on some result. It then checks that the exception reaches the caller and that a second IngestResults call, ideally from another thread, completes instead of hanging.